When a news page's script adds a feed with no user name, the add-in records it as if it had custom credentials. It should record it as a plain feed, file it in the account's subscription list, and return the feed's title. When the address given is not a URL at all, the add has to come back empty with a failed status instead of breaking. Visit counting should also stay correct when repeated updates list the feed's folder again.

In `AddSubscription2` the credential mode falls through to `Custom` whenever neither default nor NGOS credentials are asked for, even when `user` is empty. So a script-added feed with no credentials is stored as a custom-credential subscription, which probably affects how it is fetched and how it matches in `duplicateSubscriptionURL`. I will choose `None` when the user name is empty and keep `Custom` only when one is given. The second problem is that `CreateSubscription` runs before the `try`. A malformed address can throw there, outside the catch that guards the fetch, and the exception escapes the method. I will move creation inside the `try`, start `sub` as null, and report `State.Failed` when it never got built. The status test then compares `statusCode`, so the return is "" and nothing is added.

The test should add a feed from a local host serving zero items, since a feed that files posts would land in a folder other tests share. It should check the returned title, check that the feed shows up in the global subscription list, then update. It should also pass "not a url" and expect "" with a `Failed` status. I am also strengthening the visit test: two `UpdateAll` calls before the explorer visit must still leave `NumVisits` at 2 and `UserActions` at "V2".